When a form has several tabs, a tab that has not been opened yet shows the wrong caption, or none. Its page only picks up its managers once it is first shown, so the caption never gets its text. Every tab should show its proper caption, taken from its page's TextID, as soon as the tab control is created, before the user opens it.

Today OnParentChanged only finds the new parent's managers through _state.FindManagers. HookManagers, the step that lets the managers act on the page, probably runs only once the page's own handle exists. A tab page that is never opened gets no handle, so its caption, which the test expects to come from the page's TextID, is never set. Finding the managers early therefore does not help the caption.

I will subscribe to Parent.HandleCreated and also call the handler right away when the parent's handle already exists. The handler forces CreateHandle on the page if it has none, then calls HookManagers. Forcing the handle is the direct fix. Waiting for the page's own creation is exactly what fails for a tab nobody opens. The handler ignores any sender that is not the current Parent, because after a re-parent the old parent stays subscribed and still raises HandleCreated. A null parent returns early. I still need to check that HookManagers is safe to call twice. The test checks the Tab.Text of TPC_Parameters before that tab is opened.